When input ends, for example when keys are piped in, the main loop can stop on the same frame that handles the last keys. There is never a following frame with no keys held, so the final screen may not show the game after those keys are released. The loop should only stop once the input has ended and a frame has run with no keys.

Right now the main loop runs while `ended` is false or `typed` still holds characters. Each pass builds a fresh `keysDown` list, drains `typed` into it, and writes `Game.Screen()`. Once the last keys are drained and `ended` is set, the next condition check exits immediately. So the last rendered frame is one where keys were down, and the game never sees a frame with none. That probably leaves the final state half-applied. The check also reads `ended` and the queue after the body has run, so the decision to stop isn't tied to what that pass actually consumed.

I'll turn it into a do-while. Each pass snapshots `ended` into `inputEnded` before draining, and the loop continues while input hasn't ended or this pass saw any keys. Taking the snapshot before draining means any key enqueued before `ended` was set is drained in that same pass or a later one. The guaranteed last pass then runs with an empty `keysDown`. I'll hoist the list out of the loop and `Clear()` it each pass, because the condition needs `keysDown.Count` after the body. A test should feed a finite key sequence and check that the loop ends on a frame with no keys down, and that no input is dropped.